The messenger today only lets an event carry no argument or a single argument. When a broadcaster needs to pass two or three values, callers pack them into a throwaway object or use several events, which is clumsy and easy to get wrong. I want listeners and broadcasts with two or three typed arguments, written as Messenger<T1, T2> and Messenger<T1, T2, T3>. They should work like the existing forms: plain handlers, handlers that return a value collected through a callback, removal, and the require-listener mode, all with the same type checking between broadcaster and listeners.

The file ends with the existing messenger classes, probably the plain Messenger and a one-argument Messenger<T>. They sit on top of MessengerInternal. That class keeps one combined delegate per event name. It refuses to add or remove a handler whose delegate type differs from the one already stored. GetInvocationList<T> returns a copy of the listeners, or an empty array if the event has none, and it throws InvalidOperationException if the stored delegate is not a T. OnBroadcasting throws when the mode is REQUIRE_LISTENER and nobody listens. All of the type safety lives in that shared table. So a wider arity only needs a thin typed front end.

The cause of the gap is simple. No front end exists for Action<T1, T2> or Func<T1, T2, TReturn>, nor for the three-argument forms. I could add one general Messenger that takes an object array, but that loses the compile-time argument types. It would also stop the table's delegate-type check from catching a broadcaster and a listener that disagree. Copying the one-argument class's shape for two and three type parameters keeps the calling style familiar. Each event's signature also stays pinned to an exact delegate type.

Each new class gets AddListener and RemoveListener overloads for the Action and Func variants, and each simply forwards to MessengerInternal. Broadcast comes in four overloads. With and without a returnCall, the forms that take no mode use MessengerInternal.DEFAULT_MODE, which is DONT_REQUIRE_LISTENER. The full forms call OnBroadcasting first, then fetch the invocation list typed as the matching Action or Func. The Action form casts each delegate and invokes it with the arguments. The Func form maps each delegate to its result and passes each result to returnCall. I keep the same Select-then-iterate shape as the existing code for consistency. That shape is lazy, so each handler runs just before its own returnCall rather than all handlers first. The trailing Cast<TReturn> does nothing useful, but it is harmless.

There are some edge cases. An event with no listeners broadcasts nothing in the default mode, and it throws under REQUIRE_LISTENER. Because the invocation list is a copy, a handler may add or remove listeners during a broadcast without breaking the loop. Those changes take effect on the next broadcast. An Action listener and a Func listener on the same event cannot both be present, because their delegate types differ. Likewise, a Func<T1, T2, int> listener cannot be broadcast as Func<T1, T2, string>: the table throws rather than skipping it silently. Mixing arities under one event name fails the same way. Removing a handler that was never added is a no-op, unless its delegate type differs from the event's listeners.

Nothing else has to change for callers who use the existing forms. The new classes depend on MessengerInternal exposing DEFAULT_MODE, OnBroadcasting and GetInvocationList<T> publicly, and on System.Linq and System.Collections.Generic being imported in this file for Select, Cast and IEnumerable. I should check those usings. Callers that currently bundle values into one argument can move over later, one event at a time.

Tests should pin down several things. A two- and a three-argument broadcast should deliver the values in order to every listener. A Func broadcast should call returnCall once per listener, in listener order, with each result. Removing a listener should stop delivery, and removing the last one should leave the event with no listeners, so REQUIRE_LISTENER then throws. Broadcasting with the wrong argument or return types should throw InvalidOperationException. Adding a listener of a mismatched type should throw ArgumentException.